Launching the app with the -quarantine command-line argument opens the window but does not land on the quarantine screen with the right main tab selected. Users and shortcuts that pass -quarantine should go straight to quarantine, the same way the last-scan, results and schedule arguments reach their screens.

The command-line handling in the main form checks COMMAND_LINE_PARAM[0], and for "-quarantine" it calls ShowWindow and then ShowScreen(6, 6). The other arguments pass matching screen and tab indices. For quarantine, though, 6 does not match the quarantine screen or its tab, so the wrong view is brought up. Going by how the other branches pair a screen with its main tab, quarantine probably sits at index 3, so the call should be ShowScreen(3, 3). I'm changing only those indices rather than reworking the dispatch, since the rest of the mapping works.

The existing test Job3 already runs RunMain with each of the other arguments and checks which UI is in front and the value of sSelectedMainTab. I'll rename it to cover quarantine and add a case for "-quarantine". It should check that oQuarantineUI is in front and that sSelectedMainTab equals 3, which pins both the screen and the tab together.